In the progress calculations for the Rohbau-based bases (NurRohbau_F1 and RohbauBisEndeInnenAusbau_F2), the variables that hold the earliest Rohbau project object linked to a daily report are named pj1 and pj2. Those names say nothing about what the object is, and they appear in two separate methods that repeat the same logic. Please give them descriptive German names that match the rest of the model code. Behaviour must not change: the same query, the same fallback to BeginnRohbau, and the same return values.

Today two methods in this class each contain a switch over RechenbasisEnum. In both, the NurRohbau_F1 and RohbauBisEndeInnenAusbau_F2 cases start beginn1 or beginn2 from projekt.BeginnRohbau. They then query context.Projektobjekte, including Tagesbericht. The query keeps objects of type Rohbau whose Tagesbericht belongs to this project, sorts them by Tagesbericht.Datum and takes the first one. If such an object exists, its report date replaces the planned start. The result sits in pj1 or pj2, and the name gives no hint that it is "the first Rohbau object". A reader has to work through the whole LINQ chain to find that out.

The need is about readability only. The model is being cleaned up in the same way elsewhere: c becomes farbe in the brush property, ret becomes aufwandStartEndephase, temp becomes beginnEndephase, and v_anpassung becomes anpassung. So I want German names that say what the value is. erstesRohbauobjekt1 and erstesRohbauobjekt2 fit. I keep the numeric suffix for two reasons. It lines up with beginn1 and beginn2, and the switch cases in C# share one scope unless they have braces. Two variables with the same name in sibling cases of one switch would not compile. That is also why I do not use one shared name in both cases.

I considered a different approach. The query is identical in all four places, so a helper that returns the first Rohbau date would remove the duplication. It is tempting. But that is a structural change and not a rename. It would bring in a new member, and it would need its own review of whether the Include and the null checks still work the same way. I want this step to be a pure rename, like the other edits in the series, so the logic stays exactly as it is. Extracting the helper could be a later step.

Nothing about edge cases changes, because the query text, the null check and the assignment stay the same. The same rules hold as before. If no Rohbau object has a Tagesbericht, the value falls back to BeginnRohbau. A start in the future returns 0. For F2, a missing start, a missing EndeInnenausbauAngepasst, or an end on or before the start returns 100. I have to rename every use inside each case: the declaration, the null test and the .Tagesbericht.Datum access. I also have to check that no other code in those cases still mentions pj1 or pj2. The names are local variables, so no other file depends on them.

For verification, a compile is the main check, because any missed use becomes an undefined name. Beyond that, a test should pin down that the calculation for both bases gives the same result for a project whose first Rohbau daily report is earlier than BeginnRohbau. It should also cover a project with no such report, where the planned start is used. Existing tests of these percentages, if there are any, should pass unchanged. That alone does not confirm that behaviour is the same.

I will leave the comments around the lines as they are. They already describe the intent in mixed German and English, and rewording them is outside this rename.